Several local variables and parameters in this class are misspelled: "sucessCount" in the runtime-permission result handler, and "achivementID" in the achievement unlock, step and increment methods. The misspellings make the code harder to search and read. They should be spelled correctly, in line with the same cleanup across the project, and behavior must not change.

In the permission result handling, the loop over permissions counts granted results in a local called sucessCount. It then calls OnPermissionGranted only when that count equals permissions.Length. The achievement wrappers UnlockAchievementImmediate, SetStepsAchievement and IncrementAchievementImmediate each take a string parameter named achivementID and pass it straight to the matching account method. The only problem is spelling. Searching for "achievement" misses these parameters, and the typos stand out next to correctly spelled method names. I am fixing the same kind of typo in other files at the same time, for example attaker, Pixcel and Falyweight.

The fix is a straight rename of each identifier and every use of it, with the logic left as it is. That includes the unlock path staying silent when the account is null or the game platform is not connected, while step and increment calls still go through regardless. Renaming a parameter does not change the signature as the compiler sees it. It would only matter if some caller passes the argument by name, so I should search for named-argument uses of achivementID before finishing. The enum member Complate and the method SearchComplate elsewhere are public names with wider reach, so I will not rename those here. No new test is needed. The code should still compile, and the existing permission and achievement flows should behave the same.